The queue command has two rough edges. A mistyped sub-command, one that is not ADD and does not start with REM or MOD, is quietly treated as a modify and goes on to change the named queue. Listing queues also crashes when the master has no queues to report, or when the reply does not break into whole rows. Unknown sub-commands should be refused with a clear message naming the word that was typed. An empty or partial listing should print the header and no rows instead of throwing.

In the argument parsing, _addQueue is set only for the exact word ADD, while _removeQueue and _modifyQueue are set when the upper-cased Args[1] starts with REM or MOD. When none of these match, all three flags stay false and, per the existing comment, ExecuteOperation falls through to the modify path. A typo like "mdo" therefore acts as a modify. I want to reject that right after the three flags are computed, before the dash check on Args[2]. I'll throw an ArgumentException built with SystemMessage.Format that includes Args[1], following the style of the other validation there. I'm not changing the prefix rules themselves. "Remove" and "modify" keep their short forms, and ADD stays exact.

The listing splits returnedText on the "/\\/\\/" separator with RemoveEmptyEntries and reads it with a do-while. The body always runs once, and i advances once per column across Utilities.QueueFieldHeaders.Length columns. A reply with fewer entries than one full row therefore indexes past the end of lines. A trailing partial row fails the same way, because the loop only checks i < lines.Length after the whole row. When there are no queues the master probably sends "no_response", which splits into a single entry. I'll turn this into a while loop guarded by i + QueueFieldHeaders.Length <= lines.Length, so a row prints only when a full group of fields is left. Leftover fields are dropped. I'd rather do that than pad or fail partway through a row. The queueData building inside the column loop keeps working as it does now.

Tests should check that an unknown sub-command throws and that its message contains the word typed. Abbreviations like "rem" and "mod" should still be accepted. A "no_response" reply should print no rows and return true. A reply with one and a half rows should print exactly one row.